The welcome page model starts two repeating timers in its constructor: one refreshes the greeting every minute, the other rotates the home picture every six seconds. Both callbacks always return true, so the timers keep running after the user leaves the page. That wastes work and can update a page that is no longer visible. The timers should pause while the page is hidden and resume when it reappears. On return, the greeting should be current at once.

Today the constructor calls Device.StartTimer twice, once with SetWelcomeMessage at one minute and once with OnChangeHomePicture at six seconds. The existing comment admits the callback returns true, so the timers never stop, not even after the page is left. ViewIsAppearing and ViewIsDisappearing only call the base method and forward to QuickSummaryViewModel, and do not touch the timers. Device.StartTimer gives back no handle to cancel. The only way to stop a timer is for its callback to return false. I plan to wrap each callback in a lambda that captures a generation counter. ViewIsDisappearing increments _timerGeneration, so every running timer sees a stale generation on its next tick, returns false and ends. I would rather use a counter than one shared bool. With a bool, a quick disappear followed by appear could let an old timer see the flag reset and keep going next to a new pair of timers.

A _timersStopped flag makes ViewIsAppearing restart timers only after a real disappear. Otherwise the first appearance would duplicate the timers the constructor already started. On resume I call SetWelcomeMessage right away, since the next scheduled refresh could be up to a minute off. The && short-circuit keeps a stale timer from running its action one last time. It also keeps the existing return values as the way a live timer decides whether to continue. A test should check that after a disappear the timer callbacks return false. It should also check that after a disappear and appear cycle exactly one live pair of timers remains, and that an appear without a prior disappear starts none.